When a póliza batch comes back from the batch service, callers can't easily tell whether it was queued in the outbox or held back because of indeterminate UUIDs. Without that, the sync sweep can't write an accurate log line for each case. The result should report the batch's outbox id and a clear queued-or-held outcome.

Today DtoPolizaBatchEncolado holds a nullable OutboxId, a count of Indeterminados and the HuboIndeterminados flag. A caller has to know that a null OutboxId means the batch was never queued. The sweep logging needs to choose between two messages, one for queued and one for held back by indeterminates. I'm adding an AccionPolizaBatch enum with Encolado and Retenido and a message resolver keyed on it. So the DTO should expose that action directly.

I'll derive both new members from OutboxId and not store them as new fields. Accion is Retenido when OutboxId is null and Encolado otherwise, so it can never disagree with the id. PolizaBatchId is the same as OutboxId under a name that reads better at the call site. The Ok factory and the other constructors stay as they are. A test should check that Ok(n) gives Encolado with PolizaBatchId equal to n, that a result with no outbox id gives Retenido with a null id, and that the resolver picks the matching message.